The email-configuration query in BridaFen builds its user-group LIKE filter by switching on database-type values from SpineDBCommon.ServerType. The rest of the project now checks WebConnection.SpineGlobal.GDatabaseType against the shared database-type enum. This switch should use that same source so it compiles and keeps choosing the right SQL dialect.

The switch on WebConnection.SpineGlobal.GDatabaseType currently matches its cases against SpineDBCommon.ServerType.MSSQL, MYSQL and ORACLE. For each it appends a dialect-specific way of wrapping webusergroupids in commas before the LIKE: plus for MSSQL, concat for MySQL, and || for Oracle. Other files are moving their switches to WebConnection.SpineGlobal.DatabaseType and casting each member to int. That cast probably means GDatabaseType is an int. A bare enum label would not match it, and depending on SpineDBCommon.ServerType keeps a second, separate enumeration in play.

I'll change only the case labels to (int)WebConnection.SpineGlobal.DatabaseType.MSSQL, MYSQL and ORACLE. The appended SQL text stays exactly as it is. One thing still needs a look: I must confirm the enum really has members spelled MYSQL and ORACLE, because the other file uses MySQL and Oracle. I should also check that their integer values match what GDatabaseType holds at runtime. This switch has no default branch. If the values do not line up, the group filter is silently left out of the query. A test should set each database type and check that the right comma-wrapping expression appears in the query.